The drag-and-drop control misreports pointer positions. A pointer just left of the control, such as a low word of 65526, comes out as -9 instead of -10, so every negative x is off by one pixel. On 64-bit Windows, mouse messages whose packed position does not fit a signed 32-bit value can make the move and button-up handling fail outright rather than report a position. Each button press also allocates a new snapshot bitmap and never releases the old one, so memory grows with use. Drags should report exact positions on both 32- and 64-bit processes without leaking.

LoWord treats a low word above 3000 as negative by subtracting 0xffff. The sign of a 16-bit word comes from subtracting 0x10000, so every value in that range lands one too high: 65526 becomes -9, not -10. I'll change the constant and fix the doc comment's example to match. The 3000 cutoff stays, so an x beyond 3000 pixels still cannot be reported as positive. That limit is documented, and I'm not widening it here.

The WM_MOUSEMOVE and WM_LBUTTONUP handlers cast m.LParam straight to int. On a 64-bit process, Windows packs the two words zero-extended. A position with the high word's top bit set, such as a negative y, gives a value above int.MaxValue, and the explicit IntPtr-to-int conversion probably throws OverflowException there. Reading the value with ToInt64() first and then narrowing it keeps the low 32 bits, which is all LoWord and HiWord need, and it works the same on 32-bit. I'll apply this to both handlers.

On WM_LBUTTONDOWN a fresh BackImg is allocated from DrawToBitmap every time, and the previous one is just dropped. Since the last drag ended at the previous button-up, I'll dispose the old bitmap before making the new one. I still need to check that no MouDown, drag or drop listener keeps a reference to the earlier snapshot past the release. The test helper that builds messages should pack coordinates the way 64-bit Windows does, with zero-extended words. Tests should pin that a low word of 65526 maps to -10, and that moves and releases carrying a negative coordinate report the screen point without throwing.